The traffic spawner that keeps a list of nearby spawn points misbehaves. Its occlusion check behind buildings gives wrong answers once the camera is away from the world origin. Points that should no longer count as spawn locations can stay in its list. Its timer runs even when no car prefab is available. I want spawning to depend only on the real camera-to-point geometry and on having something to spawn.

In Spawn, the ray length is computed as Vector3.Distance between Camera.position and the direction vector (point minus camera), not the point itself. That value matches the real distance when the camera sits at the origin, but not in general. Farther out, the ray can be too short to reach the "Buildings" collider, or long enough to hit something beyond the point, so the hidden-point test gets random results. The Raycast already takes the direction vector, so the right length is simply the distance from the camera to the point. The sibling spawner computes its Distance the same wrong way and needs the same fix.

In LateUpdate, a waypoint is removed from CloneLocation only when Distance exceeds distanceAddClone. A point that fails the add branch without being beyond that limit stays in the list and can still be picked. Making the removal a plain else keeps the list consistent with the add condition. I also want the timer to advance only when prefab.Count > 0, because a timer that runs with no prefabs drives Spawn with nothing to place. A test should put the player, spawn point and building wall well away from the origin, for example around z = 120, and still expect a car at the point.